The AR tests cover posting receipts, but nothing covers the case where a customer pays before any invoice exists and that money is applied to an invoice later. We need a test that pins down this flow end to end. The invoice should end up fully paid, the receipt should keep only its remaining balance, and the customer's unapplied total and the related GL balance should agree. A regression here would silently misstate receivables.

The test class already has helpers for this: NewCustomer, NewInvoice, NewReceipt and AR.PostReceipt, plus Connection lookups for checking stored values. No existing test posts a receipt with no invoice and then applies it afterwards. The application path probably goes through an "AD" receipt type that points back at the original receipt through AppliedID and AppliedReceivablePayableID. Its deposit detail is filled by SetFromARReceipt and has its amount spread with DistributeAmountToDistributions. I'll build the application by hand in the same way the UI probably does, rather than adding a helper to production code, because the point is to exercise the real posting path. The AppliedReceivablePayableID comes from the ARReceipts row of the first receipt.

The scenario: a 100 receipt for a customer with a 0 limit, then a 70 invoice, then applying 70 of the receipt to it. Afterwards the invoice Due should be 0 and the receipt OpenAmount should be 30. ARCustomers.Unapplied should be 30, compared as currency, since GetSingleDBValueNZCurrency returns that type. The GL side matters too. The sum of journal amounts for this customer on account "2100" (via Account("2100", 9)) should net to -30. That shows the application moved 70 out of the unapplied-cash liability without creating or losing money. The test uses its own customer code, ARC310, so it doesn't collide with other facts.